Signing in or registering from the account panel on the login screen does not work end to end. A successful sign-in should remember the account and password, so the main login screen can show the saved account. A failed sign-in should leave the panel's sign-in and register buttons usable again, not stuck disabled.

In BCRetAuth.ProcessMessage, on USER_AUTH_SUCCESS the code stores only the AccountID in PlayerPrefs and then sends CSReqEnter. The main UI's RefreshAccount is meant to read the "Account" key to decide whether to show the saved account or the account button. Nothing writes that key when the sign-in starts from the enter panel. On failure, only LoginMainUI's StartGameBtn collider is turned back on. The enter panel probably disables its own EnterOkBtn and RegisterOkBtn when it sends a request, so those buttons stay dead.

On success, I call the panel's SaveAccount, but only if LoginGameState.LoginEnterUI exists and is active. That way the start-game path from the main UI, with the panel hidden, does not overwrite the saved credentials. Registration leads here too, because BCRetAccountReg sends an auth request on success, and SaveAccount picks which inputs to read from RegisterUI.activeSelf. On failure, I re-enable both panel buttons whenever the panel exists, since either one could have made the request. A test should pin down three things: the saved Account and Password after sign-in from the panel and after registration, no change to them from the main UI path, and both buttons clickable again after a failed sign-in.